When the curve filter bisects on control-point count, a rebuild that misses twice the tolerance doubles the upper bound every time. The bound can then grow past the original curve's point count. The search should stay within the original number of points, so the rebuild is never asked for more control points than the curve has.

In FilterCurve the search starts at half the original control-point count. Each pass rebuilds, joins the pieces with JoinCurves, and measures deviation with ComputeDeviation. When rebuiltResult.MaxDistance exceeds tolerance * 2, `end` is doubled with no check. On a hard curve this can repeat until `end` runs well past curToRebuild.Points.Count. The bisection then spends passes on counts larger than the original, and those passes probably cannot beat simply keeping the original curve.

My fix is to double only while `end` is still at or below curToRebuild.Points.Count. A single doubling from there can still go past the count, to at most twice it, but it stops there. I prefer this guard to clamping `end` because it changes the least in the existing loop logic. The doc comment should change to say the bound grows only in that limited way. A test should take a curve whose rebuild always misses twice the tolerance and check that `end` stops growing once it has passed the point count.